Code that hooks into a hardware element's view model has to cast the result of `GetElementHwBase()` to `ViewModelBase` each time it reaches for `RequestEvents` or `ActionRequest`. The casts clutter the code and drag in a using for `WpfMvvmCore.Mvvm`. If the element ever is not a `ViewModelBase`, they also fail only at runtime. Callers should be able to register mouse events and subscribe or unsubscribe `OnActionRequest` directly on what `GetElementHwBase()` returns, with the compiler checking these members instead of a cast.

Today the registration block checks `d.GetElementHwBase()` for null, then repeats `((ViewModelBase)m_pOwner.GetElementHwBase())` on every line. It does this to test `RequestEvents` for null, add the five mouse events (button down and up, left button down and up, right button down), and attach `OnActionRequest` to `ActionRequest`. The disposal path in another class casts the same way to detach the handler. The casts exist only because the type `GetElementHwBase()` currently returns does not expose those two members.

I want the return type to carry `RequestEvents` and `ActionRequest` itself. That could mean returning `ViewModelBase` or an interface that declares both; which of the two still needs a look where `GetElementHwBase` is declared. I prefer this to wrapping the cast in a helper because a helper still casts and still fails at runtime. Once the return type is fixed, both call sites simply drop the cast, and this file no longer needs `using WpfMvvmCore.Mvvm`. Every implementation of `GetElementHwBase` has to be checked so that what it returns actually provides these members.

The null checks and the rest of the block (the 20-byte `CHwCmdFactory` allocation and the factory setup) keep their current behavior. A test should confirm that after setup the element's `RequestEvents` holds those five events and `OnActionRequest` fires when `ActionRequest` is raised. It should also confirm that after disposal the handler no longer fires.